The administrator reporting acceptance test skips the reporting page. It opens the report property page directly and then follows whatever run link that page happens to contain. A failure on the reporting page itself, such as the new-report frame or the list of report run links breaking, goes unnoticed. The test should go through the reporting page the way an administrator does. Separately, the company mail settings test should pass when run again against a database that already holds its company row.

Today AdministratorCreatesAReportRunsItAndExportsItsRows starts at ReportMngProperty.aspx with an empty sys_report_id. After saving, it finds the run page through SiteClient.Link on the property page's HTML, so Reporing.aspx is never requested. I want the test to load Reporing.aspx?newreport=true and assert that it embeds ReportMngProperty.aspx?sys_report_id= as a frame source. After the save, it should load Reporing.aspx and assert that an href to ReportRun.aspx carries the id just looked up with MAX(sys_report_id). The test then requests that run URL directly instead of scraping a link. I build the URL from strId rather than reusing a link helper because the assertion should name the exact report. The page probably hosts a tree declared in markup. Tree items whose FullAddress is read before they have an owning WebDataTree need the guard that returns base.FullAddress, or the page errors, and this test should catch that. The rest of the test, from checking the report output through the CSV export, stays as it is.

AdministratorSavesACompanysMailSettings inserts company MailCo without first checking for an existing row. A leftover row from an earlier run probably makes the insert fail, so I delete any MailCo row before inserting. That keeps the test repeatable without changing what it checks on UGCompanyMail.aspx.